When a footing sits on a pile and carries a column, the footing detail section leaves the earth hatch open where the pile meets the footing, not where the column rises out of it. The gap in the earth is sized to the pile's width, so with a 400 pile under a 300 column the drawing shows the earth stopping at the wrong faces. The earth should stop at the faces of the column above the footing, whatever piles sit below. Otherwise the generated detail sheet is wrong and has to be fixed by hand.

ColumnWidth in RevitModelWriter picks the structural column that sits on the footing and reaches up to the required height, and returns its width across x, or along y when asked. The section drawing uses that width to decide where the earth fill stops. Today the required height is the Z of the footing's frame origin. That origin probably sits below the footing's top, perhaps at its foot. If so, a pile pushed even a short way into the footing from below also reaches that height and can be chosen instead of the column. That matches the symptom: the earth opening comes out at the pile's width.

The doc comment already says the column must reach up to the footing's top, so the fix is to make the code match it. I will take the footing's bounding box maximum Z as the height to reach, and fall back to frame.Origin.Z when there is no bounding box. A pile that ends inside the footing falls short of that height, while a column standing on the top face reaches it. I considered adding a small offset to the origin's height instead, but that depends on how deep a pile is embedded. The footing's real top is exact and needs no guess. I still need to check that the rest of the column test compares the column's base and top against this value in a way that still accepts a column whose base is exactly at the top.

The test builds a 1500 square footing 600 deep, a 400 pile ending at -550 (50 into the footing's foot), and a column from ColumnType on top, all at the same point. It draws the detail sheets and finds the "F1|Section" view. It then gathers the x coordinates of the "แบบขยาย_ดิน" filled regions and checks that the smallest distance from the centre is 150, half the column's width, not the pile's 200.